The delayed-action helper sometimes loses a request. If a new action is queued while the previous one is running or just about to run, it can be wiped out and never execute. Every queued action should eventually run unless the control is disabled first.

Right now RunThread counts _delay down in _frequency steps and sleeps between them. If Disabled becomes true it clears _action and returns. Otherwise it calls _action once and then sets it to null. That last assignment is the bug. If a caller stores a new action while the old one is executing, the null overwrites it. If a caller stores one after the thread has already passed the check, nothing picks it up, and the thread exits anyway.

I'll wrap the wait-and-run in a loop that keeps going while _action is non-null. I'll take the action with Interlocked.Exchange so that reading it and clearing it happen in one step, and anything set afterwards survives for the next pass. The Disabled check inside the wait stays as it is.

One thing still needs a look. _delay is only decremented here, so on later passes the wait lasts a single _frequency step unless the caller resets _delay when it queues an action.

A test should queue a second action from inside the first and assert that both run. It should also check that disabling during the wait still prevents the run.